Several test classes each carry their own private reflection helper for reading a named field off a form or dialog. The copies have drifted: some miss fields declared on a base type, and one misses public fields. Tests should share one consistent way of reading fields.

Right now every test class declares its own private static Get<T>(owner, field) and each does it differently. This file and one other look only at owner.GetType() with Instance, Public and NonPublic flags. Another looks only at non-public fields. Two walk BaseType up the chain and throw MissingFieldException when nothing matches. The single-level copies have no guard, so a private field declared on a base class gives a null FieldInfo and a NullReferenceException with no useful message. I'll move the base-walking version into TestProgram as a public static and pull it in everywhere with using static, so call sites keep writing Get<T>(…) unchanged. I'm not going with a shared base test class, because these classes differ in shape, and a static import is the smaller step.

Every file that drops its copy needs the using static line. Otherwise Get no longer resolves, or a leftover private copy would quietly win over the shared one. The shared version is strictly more permissive, so existing lookups should still find the same fields. Base-type lookups in this file may start working where they failed before. A test should pin down that a field declared on a base form is found, and that an unknown name throws MissingFieldException and not a null reference.